Moving a grid row pick is only possible inside the admin-views test fixture, through a private helper that clicks the first matching row the way a user would. The terminal time-sheet test now needs to pick a row in frmTimeSheetEnter before pressing Edit. That pick should be shared test-wide, not copied into each fixture.

Right now AdminViewsTests holds a private shared Pick. It pumps messages with Application.DoEvents. It finds the named control, "dg" by default, and takes the DataGridView inside it. It picks the first row whose bound DataRow matches the predicate and the first visible column. Then it invokes the non-public OnCellMouseDown through reflection with a left-button click. TerminalTests now wants the same behaviour for its time-sheet edit test, where it picks the 8 o'clock entry and then clicks btnEdit. A second copy would drift from the first, so I'm moving Pick into a public Grids module beside Db in the shared helpers.

Outside the fixture there is no inherited Find, so I'm calling FormDriver.Find explicitly. The fixtures can then call Pick unqualified, and AdminViewsTests drops its private copy. The body stays the same, so it still throws if no row matches or if a row's DataBoundItem is not a DataRowView. The shared helpers module needs System.Reflection and Windows Forms imports; I still need to check that they are there. The tests that pin this down are the existing admin picks, which should keep passing, and the terminal edit, which should move the picked entry.